The assertion and fatal-error calls in the Rcmmi proxy and stub classes embed a hard-coded build-agent file path, a line number and a method name. These go stale as soon as the code moves, and they bury the actual check in noise. Diagnostics should report the real call site, and the calls should be short and readable.

Today `GetNumberOfChannelOnLine` checks that `answer` is non-null with a fully qualified `Ixvera.Proglibs.Dus.Dus.Assert`. Besides the condition and message, that call passes the category "DUS", a literal Windows build-agent path, line 93 and the member name. Those values are fixed, so any reported location is wrong once the file changes. The stubs and the other proxies follow the same pattern for `Assert` and `Fatal`. I'll import `Ixvera.Proglibs.Dus` and call `Dus.Assert` and `Dus.Fatal` with only the condition and message. I'm relying on an overload that probably fills in the location through caller-info defaults.

I still need to check two things. First, that the short overload exists and defaults the category to "DUS", or something equivalent, so log filtering doesn't change. Second, that the new import doesn't make `Dus` ambiguous in this namespace. The condition and message text stay exactly as they are. A test should pin two things: a null `answer` still fails with the same message, and the reported file, line and member now come from the real caller.